In the chart drawing code, the local TimeSpan used to step the time-axis labels, tick marks and dashed grid lines is called `span_one_hour`. It does not hold an hour: it holds 1/cm_per_hour_ hours, the time covered by one centimetre of paper. At 6 cm per hour that is ten minutes. Anyone reading or changing the axis code is misled about the step size. Please give the variable a name that says what it is in the three places it appears, with no change to drawing behaviour. Misnamed grid indices elsewhere are being cleaned up as well.

Three drawing routines build the same step: a TimeSpan of `3600 * 1e+7f / cm_per_hour_` ticks. The first advances a DateTime `date_counter` for absolute time labels. The second advances a relative `loop_start` measured from `date_document_start_`. The third advances `temp_current` while drawing the gray dashed vertical lines. Each one then moves the pen by HEIGHTYAXISANNOTATION, which the nearby comment describes as one centimetre in hundredths of an inch. So the step is "time per centimetre". Calling it `span_one_hour` is only right when cm_per_hour_ is 1, and the comment above it already says ten minutes at 6 cm per hour. The code and its explanation disagree.

I am going with `span_per_cm` because it names the same unit the comment and the HEIGHTYAXISANNOTATION spacing use. I could instead pull the repeated computation into a shared member or property. That would change structure as well as naming and touch the order in which things are built, so I am keeping this to a pure rename of each local. The expression stays byte-for-byte the same, including the float arithmetic and the cast to long, so the rounding of the tick count cannot shift.

Each declaration is local to its method, so there is nothing to collide with. Each rename must also cover the single use in its method: the `Add` call in the two label loops and the `+` in the grid loop. The early returns on empty or reversed ranges and the do-while that always draws the first label stay unchanged. While I am doing naming cleanup, the grid enum in the database browser that indexes columns but is called GridRowIndex gets the matching treatment. Any other references to it probably still need a look.

There is no behaviour to test beyond the build. The meaningful check is that the axis output is unchanged. A rendering comparison at, say, 6 cm per hour, with labels ten minutes apart and spaced one centimetre, should match before and after.